In the Spanish "Lectura/Hablar" game, the numbers category hands class one numbers from anywhere between one and one hundred. A first-year pupil can be asked to read "Noventa y siete" or "Cien" when the lessons only cover the first twenty. The numbers should be grouped so that lower classes get the small numbers and higher classes get the larger ones. In particular, class one should only ever see numbers from one to twenty. The current behaviour makes the early levels needlessly hard and does not match the curriculum.

In GestoreLecturaHablar, the `numeri` list holds the Spanish number words from "Uno" to "Cien". They are sorted alphabetically, the same way the neighbouring lists of classroom objects and emotions are. That ordering does no harm for objects or emotions. For numbers it scatters the values: "Catorce", "Cien", "Cinco" and then the whole run of "Cincuenta y …" come first, and the small numbers like "Uno" and "Veinte" end up near the end.

The class-one test selects the first category and then entry 0/1 of the category popup. It expects ten pictures, all with values between one and twenty. So the game probably picks the words for a class by their position in the list, with class one drawing from the start. I haven't traced that selection code here, so that stays a probable reading rather than a fact. If it holds, alphabetical order is exactly why class one gets numbers like "Cien".

I could change the selection logic to understand numeric value, for example by parsing the words or keeping a separate value table. That would add complexity to fix something that is really just a data-ordering problem. The simpler fix is to store the list in counting order, from "Uno" through "Cien". Each position then corresponds to a value (index plus one), and any range taken from the front belongs to the lowest class. I arrange the literal in rows of fifteen so that gaps or duplicates are easy to spot. That gives six rows of fifteen plus a final row of ten, which is a hundred entries in total.

I keep every string exactly as it is now and only change the order. That includes oddly spelled entries such as "Cuaranta y uno", "Cuarenta y ueve", the "Sesanta" series and "Ochanta y nueve". These strings probably also act as keys for pictures or audio elsewhere, so changing their text could break lookups. That is a separate issue, and the matching assets need a look before anyone corrects the spellings. The trailing comma after "Cien" stays too, since C# collection initializers accept it.

The main edge cases are boundaries. Twenty has to fall inside class one's range and twenty-one must not. That only works if the first twenty entries are exactly one to twenty, with nothing missing or doubled. The French game likely has the same alphabetical problem, because the test covers "Francese" with the same expectation. Its list needs the same reordering in its own manager, and I should check whether any other code depends on the old alphabetical positions.

The test should check that for each language, choosing class one and the numbers category gives ten pictures. Every picture should belong to the set of words for one through twenty, spelled as the game spells them, including "Dieciseis" without an accent. That pins the behaviour to real gameplay rather than to the raw list. It would catch both a regression to alphabetical order and any future slicing change that lets larger numbers into the first class.